The step-repeat adjust parameter converter in the marking-file (LMF) layer no longer builds. The core `StepAdjustKind` and `StepAdjustTargetKind` enums now use shorter member names, and the converter's mapping switches still refer to the old ones. The converter also leaves an abstract write hook of its base class unimplemented.

The converter should compile again. It should map fine-adjust and mark-off, and single, rows, cols and rectangle targets, both ways between file bytes and the core model, exactly as it does today. Whole-file conversion of step-and-repeat data depends on it.

This converter reads and writes the step-repeat adjust parameter element, `TStepRepeatAdjustParamElement`. Four private switches translate between the element's byte-sized `AdjustKind` and `TargetKind` values and the core model's `StepAdjustKind` and `StepAdjustTargetKind`. The current switches use names like `FineAdjust`, `MarkingOff`, `SingleLocation`, `MultipleRow`, `MultipleColumn` and `RectangleArea`. The core enums now call them `Adjust`, `MarkOff`, `Single`, `Rows`, `Cols` and `Rect`, so the converter fails to compile.

The fix I want is a pure rename inside each switch arm. Every pairing stays as it is: fine adjust maps to `Adjust`, mark-off to `MarkOff`, single to `Single`, rows to `Rows`, cols to `Cols`, and the rectangular area to `Rect`. The file-side enum and the byte values written stay the same. Any unknown value still throws `ArgumentOutOfRangeException` in both directions. I won't touch the `default` branches, because an unexpected byte in a file should still fail loudly rather than fall back to some default.

The base converter also declares a `WriteEntry(SettingBase, ExtendableBuffer, ref int position, ref int count)` hook that this class doesn't override. The rank-data converter handles the same situation with an override that throws `NotImplementedException`, because its parent converter writes it. I'll do the same here, with a comment saying the `WriteEntry` called from `StepRepeatParamConverter` is the one used. That keeps one path for writing adjust entries: the step-repeat converter drives them together with their parent setting. I still need to confirm that nothing reaches this override through generic dispatch. Something that walks every setting and calls `WriteEntry` on each converter would now throw at runtime.

Other places may still use the old enum names, such as view models, other converters and tests. I should search for `SingleLocation`, `MultipleRow`, `MultipleColumn`, `RectangleArea`, `MarkingOff` and `StepAdjustKind.FineAdjust` across the solution. The file-side `TStepRepeatAdjustParamElement.AdjustKind.FineAdjust` keeps its name, so I must not rename that one by mistake.

A test should round-trip each adjust kind and each target kind through write and read, and check that the stored bytes match the file-side enum values. It should also check that an out-of-range byte throws `ArgumentOutOfRangeException`, and that the direct `WriteEntry` override throws `NotImplementedException`, so the intended write path stays explicit.